The store screen that the scene builder sets up shows hard-coded English captions in capitals: "STORE" for the title, the tab names made by upper-casing each tab type, "RESTORE" and "BACK" on the buttons, and "STORE" on the entry button in the main menu. With the game set to another language, these captions stay in English while the rest of the game changes. The store captions should go through the game's localization with its existing keys, so the store title, tabs, restore, back and store-entry captions follow the chosen language just as the main menu and popups should.

Right now the store builder uses `Label` for the title and `Scenes.Button` for the tabs, restore, back and the main-screen store button. Every one of them is given a literal English string. `Tab` makes its caption with `tab.ToString().ToUpper()`, so the enum name is what the player sees. `Label` writes fixed text, so nothing reacts to a language change. The shared `Scenes.Button` is getting an optional `localized` flag. When it is set, the button's "Label" child goes through `Localized` and the caption is read as a key. The other builders are moving the same way: the main menu, arsenal and popups.

Here I switch the title to `Localized` with "store". Each call to `Scenes.Button` now passes a key and `true`: "PopupRestoreHeader" for restore, "back" for back, "store" for the main-screen entry. I can't derive the tab keys from the enum, because the existing keys don't follow its names. The coins tab uses "VideoAdPopupHeaderGold". So `Tab` takes an explicit key: "storeWeapons", "VideoAdPopupHeaderGold", "storeBoosts". The object names ("TabWeapons", "StoreBackButton" and so on) stay the same, so anything that looks objects up by name keeps working. Because the flag defaults to false, callers I don't touch keep their literal captions.

The keys must actually exist in the localization tables. I believe they do, since the other screens reuse "back" as well. I still need to check "storeWeapons", "storeBoosts" and "PopupRestoreHeader". A test should build the store and check a few things. The StoreTitle, each tab's Label and the restore/back Labels should carry the localize component with the expected key. Each `ChangeFundsFilter` should keep its `tabType` and `onClick = true`. The main-screen StoreButton should still target the "packs" view.